The menu check mark element stores a flag and exposes a setter that are both named as if they held the item's checked state. Callers actually pass the menu item's DrawAsActive value, and the flag only selects the active (hot) check-mark appearance. This misleads anyone reading or calling it. The naming should say what the value really means, with no change in behavior.

CheckMarkUIElement keeps a private bool isChecked and sets it through the internal SetChecked. InitAppearance then passes it to ResolveMenuItemCheckMarkAppearance as the last argument. Every caller I know of passes this.MenuItem.DrawAsActive. One caller even has a comment explaining that the "checked state" comes from DrawAsActive. So the value is really "draw this check mark as hot", not "the tool is checked". Anyone who calls SetChecked with the real checked state would get the wrong appearance. I don't want to change what the resolver receives or how it reads that argument. The only fix is to rename the field to drawAsActive and the method to SetDrawAsActive, and to reword the doc comment to say the check mark is drawn active (hot).

Because SetChecked is internal, the callers that need updating are in this assembly. I know of three, across two other files, each passing this.MenuItem.DrawAsActive. The comment near the first caller still speaks of a "checked state" and could be reworded too. Behavior should not change. Any test only needs to confirm that hot and non-hot menu check marks still resolve the same appearances as before.